The filter and sorting code across the XLRViewer list controls uses vague or misleading local and field names. The sign list that includes "Contains" is called signs2. The GridView is held in a variable called columns. Each column is called ioColumn. In the equation details view, an equation name is held in a variable called matvariable. These names make the code harder to read and review. The names should say what each thing actually holds, with no change to how any control behaves.

In this control, Signs returns either signs, which is ">", "<", "=", or signs2, which is "Contains", ">", "<", "=". It picks signs2 while bFilterByName is set. The doc comment already explains that the "Contains" entry comes first, so that a field change lands on it for name filters. The name signs2 says none of that, so I'm renaming it nameSigns. In AddSortBinding, the local called columns is really the GridView, which forces the clumsy columns.Columns. I'm renaming it gridView. The loop variable ioColumn becomes column. Each branch still compares the column against EquationNameColumn, ValueColumn, ShadowPriceColumn and FormColumn and binds the same property paths as before.

The same pattern is copied into the equation details, variable details and largest-change controls, so I'm applying the same names there. That way a reader meets one vocabulary everywhere. In the equation details hyperlink handlers, matvariable actually holds an equation name from NavigateUri, so I'm calling it equationName. The copy-enabled check's lvDataInspector becomes lv, since it is just the sender ListView. I'm not pulling the repeated arrays into a shared helper. That would change structure and reach beyond a rename.

All of these are private statics or locals. Still, I'll search the project, XAML included, for any remaining reference to signs2 before building. Nothing is observable at runtime, so no new test is needed. The existing checks should still show "Contains" offered only for the Name field, and sorting should still bind to the same properties.